When the dashboard runs where WPF is missing, such as under Mono for tests, the main window's view model cannot even be created. Its navigation is built together with it, and that navigation holds the frame's navigation, a WPF type. Pages and the update check only use members of this view model that have nothing to do with navigation, yet they still fail. The view model should be usable without WPF as long as nothing navigates. When WPF is present, navigation should behave exactly as it does now, so these parts can be tested off Windows.

Today MainWindowViewModel has a readonly field, navigationService, set to a new NavigationViewModel when the object is built. Every view model instance therefore carries a NavigationViewModel from the start. That type holds the frame's navigation, which is a WPF type, and Mono fails to make an object whose field's type it can't load. So building the NavigationViewModel breaks building the main window view model as a whole. This happens even when the caller only wants something unrelated. Pages and the update check reach into this view model for members that have nothing to do with the frame, and that is why they fail without WPF.

I'll make the field an ordinary nullable one, named navigation, and add a private Navigation property that creates the NavigationViewModel on first read and keeps it afterwards. Every current use of navigationService goes through that property instead: NavigationService, NavigateCommand, gotoMobilePage, ShowHelp and GoHome. Callers keep getting the same object each time, so the frame the main window hands over, the step history and the current step all stay tied to one instance, as before. Code that never touches navigation never loads the type.

I also considered moving navigation out of this view model or putting it behind an interface field. Either would spread the change into the main window and the pages, for no gain over deferring construction. The lazy getter is not guarded against threads. That looks acceptable because navigation is driven from the UI, but it deserves a quick check that nothing reaches it from a background thread during startup. The first reader creates the instance, and that reader is probably the main window asking for NavigationService to give it the frame. That matters only if something else was counting on the navigation being created earlier, which I should confirm.

This alone is not enough for the update check. Its IsDebugBuild currently returns App.IsDebug, which names the WPF application, and Mono fails a method that names a WPF type. So IsDebugBuild should read the DEBUG symbol of its own assembly's build directly, and the comment above ApplicationVersion should list the helpers that still isolate calls into WPF by name. Tests should pin down two things. Under Mono, the view model's non-navigation members work without throwing. Where WPF is available, NavigationService and NavigateCommand come from the same navigation instance on repeated calls, and GoHome still trims the steps after home.